The printer test forms are hard to read and maintain because many identifiers say nothing about what they hold or do, and some are misleading. The black-mark setting is the worst case: the byte array named "enable" is actually the one that turns black-mark detection off, and the one named "disable" turns it on. Please rename the vague or wrong names across the forms so that they match what they do, while keeping exactly the same bytes sent to the printer for every menu choice. None of the printer behaviour should change.

In this form, most of the names are vague. The UDP receive loop builds a `OneStringParameterDelegate`, but that delegate takes two parameters, a string and a ListBox. The loop then passes it to `DoSomething`, whose only job is to marshal the call onto the UI thread through `this.Invoke`. The XML comment on the delegate documents a parameter called `lstBxMessages`, while the signature calls it `listbox_databuff2`. Byte concatenation goes through `fm1.CB`, a name that says nothing. The NV logo handler holds its four scale bytes in `para1`, `para12`, `para21` and `para22`. Those names line up badly with the radio buttons they serve, `radioButton_11`, `_21`, `_12` and `_22`.

The black-mark handler is more serious because its names are wrong, not just vague. Combo index 0 sends the array ending in 0x66, and index 1 sends the array ending in 0x44. The code currently calls the 0x66 array `enable` and the 0x44 array `disable`. The request says that is backwards. I could fix this by swapping the contents of the arrays, or by swapping which array each case sends, but either one changes what the printer receives for a given menu choice. The combo box items are already laid out for the real behaviour. So the safe fix is to swap both the declarations and the case bodies together. That way index 0 still sends 0x66 and index 1 still sends 0x44, and only the labels become true. I'll check the combo's item text to confirm index 0 is the "disable" entry.

For the delegate, I'll name it after what it carries out, `DisplayMessageDelegate`. The local variable becomes `displayMessageDelegate`, and the wrapper becomes `InvokeDisplayMessage`. I'll also rename the ListBox parameter to `lstBxMessages` in both signatures, which makes the existing doc comment correct. I won't collapse the wrapper into an inline lambda or MethodInvoker. That would be a larger structural change, and this task is about naming only. The three `CB` call sites become `CombineBytes`, including the triple-nested one that builds the return data. The logo bytes become `normal`, `w`, `h` and `wh`, so each radio button check reads as the scale it selects. Their values stay 0x00 through 0x03.

`CB` lives on the first form, so renaming it there forces the other call sites to change too. That includes the first form's own uses, where it joins the IP bytes with a line feed and builds its data sum. I need to search the whole project for any remaining `CB(` references so the build doesn't break. The same sweep is a good moment to clean up similar names elsewhere. In the speed test, `barcodelength` is really a line count. `getRandomNum1` and `getNum_new` can become `getRandomBytes` and `getNum`, including the recursive self-call in `getNum`. In `ReadBinFile`, the locals named after their own types should be shortened. The font-download arrays `start_auto` and `start_unauto` actually hold the 4M and 8M download commands. Each of these renames is local, but every reference must move with it.

There is one edge case to watch. The delegate is handed to `Invoke` as a typed delegate, so renaming the type has to stay consistent between the declaration, the `new` expression and the wrapper's parameter, or compilation will fail. Nothing is bound by name through reflection or the designer as far as I know. Still, I'll look for string references to `DoSomething` or `CB`, just in case.

A test, or at least a manual check, should pin down that the bytes are identical before and after. Black-mark index 0 must still emit the 0x66 sequence and index 1 the 0x44 sequence. Each NV logo radio button must still emit its same byte. `CombineBytes` must produce the same concatenation order that `CB` did. UDP messages must still appear in `listBox_fm4`.